In the "lokal anwenden" click handler, the values passed to AktionAnwenden carry misleading names, a machine counter and a "type". This makes the call hard to read and maintain. The variables and the comment should describe what the arguments actually mean, with behaviour left unchanged.

ImageLokalAnwenden_MouseUp sets aktionsquelle to "lokal anwenden". It calls aktuelle_aktion_ermitteln and aktions_pcs_ermitteln(own_hostname), then calls AktionAnwenden(1, own_hostname, ""). The 1 sits in a local called pcs_zaehler and the empty string in one called type. Those names suggest a machine count and some kind of type. I believe the first argument is really a status and the third is an "arsonderuser" value, though I still need to check that against AktionAnwenden's signature and its other call sites. As things stand, anyone reading this handler would misunderstand what the call passes.

I'll rename the locals to status and arsonderuser and change the comment to say the local apply uses an empty arsonderuser. I'll keep them as named locals rather than passing bare literals, so the meaning stays visible at the call site. The values themselves stay at 1 and "", so behaviour is identical. No test needs to change. An existing check that local apply targets only own_hostname with the same arguments should still pass.